The test scene built for Ludo is too thin for the picture emojis and for checks of where things appear. The emoji manager has no picture emojis, no content and no spawn point, so a tap on a picture emoji cannot be exercised. Every seat, track cell and home-track cell sits at the origin, so "it shows at the sender's seat" is true of anything. Seats also lack a profile picture and timeout indicators. The scene should offer the Smile, Laugh and Angry emojis, give each seat and cell a place of its own, and fill those seat parts, so tests can pin down where an emoji lands.

Today the scene builder makes the board with a 52-cell track and four 6-cell home tracks, then builds four seats as children of the board and swaps the sibling indices of slots 1 and 3. Nothing gets a position, so every transform sits at zero. Each home track is also re-parented to the object it was just created under, which does nothing. The emoji manager is only added: its prefab list, content transform and spawn position stay unset. Each seat gets a name text, a dice view and a message popup, but no profile picture and no timeout indicators.

I want a test to tap the Smile emoji, check that the request carries "Smile" as the emoji id and is not a text emoji, echo it back from the server, and then check that the spawned "Smile(Clone)" sits at the sender's profile picture. That needs three things. The emoji manager needs its picture prefabs; I load Smile, Laugh and Angry as button prefabs and take their game objects. It needs a content parent and a spawn position. The seat needs a profile picture image, because that is probably what the spawn is placed against. Without these the tap has nothing to find and the placement has nothing to read.

Positions matter as much. If every seat sits at the origin, comparing the clone's x with the profile picture's x passes whatever seat the emoji lands on. So each seat gets a local position from its index, each track cell one from its index along x, and each home track an offset along y in place of the empty re-parent. Those values exist only to keep places distinct, not to mimic the real layout.

I also move the seats off the board under an object of their own. The header says the seats are siblings 0, 3, 2, 1 of one parent, with the sibling index being the board slot that the token paths use. Under the board, Track and HomeTracks come first as siblings. That probably shifts every seat's index and makes the swap of slots 1 and 3 land wrong. A parent that holds only the four seats keeps the index equal to the slot. I update the header to say the seats have their own parent and that each seat and cell has its own place. The new parent is a root object, so its seats no longer sit under the board's transform; the test reads a seat's profile picture position only to compare it with the clone's, which still works.

Timeout indicators are filled with three images, Timeout1 to Timeout3. The seat view probably walks that list when a turn times out, and a null list would throw in a game that runs long enough. The seat's message popup stays as it is.

The test should pin down the picture request's emoji id and flag and the clone's x matching the local seat's profile picture. It still needs the text chat to show "hi" in the sender's popup. It reaches the button through the new tap-by-name command. I should check that the emoji manager's spawn uses the profile picture's position and not the spawn point for picture emojis, or the assertion will point somewhere else.